The IxmeNix update engine needs something that can query the BRIVERIA app release server, and today nothing in DriverCommand serves that purpose. Only the app's own update query can reach the server, so the engine either works against a second, duplicated client or does not work at all. The existing server query service should also answer the engine's queries. These are fetching a profile detail by numeric id and reporting whether the server is reachable, with a specific reason when it is not. Descriptions are not available from this server and should fail clearly.

Right now AppServerQueryService implements only IAppUpdateQuery. It fetches profile details through GetProfileDetail(Profile), which wraps GetProfileDetailInner(profile.ID) in ReAuthHelper.ReAuthExceutor so that an expired token gets refreshed through GetAuthorization. The engine's contract, IUpdateQuery from IxmeNix.Interface, takes a plain profile id and also asks for descriptions and a connection status. The service already holds the URL set, the auth logic and the re-auth wrapper, so the cheapest correct option is to let it implement IUpdateQuery as well. Writing an adapter or a second client would duplicate the token handling. I'll add an id-based GetProfileDetail overload that goes through the same ReAuthExceutor path.

The server has no description endpoint. Only the profile detail carries a DescriptionUrl, and no caller asks for descriptions. So GetDescriptions should throw NotSupportedException with a clear message rather than return an empty collection, which would hide a misuse. For CheckConnectionStatus I'll ask for a fresh token with GetAuthorization(true). That is the lightest call that really talks to the server. Success means Success. If GetAuthorization throws QueryExeption, I look two levels down the inner exceptions for an HttpRequestException, probably because GetAuthorization wraps the RestSharp failure, which wraps the HTTP error. This nesting still needs checking against how GetAuthorization builds its exceptions. Its HttpRequestError then maps to a status: NameResolutionError gives CannotResolveServerAddress, SecureConnectionError gives CertificateIsInvalid, a 404 status code gives NotFound, and anything else gives CannotConnectServer. That includes a missing inner exception, because of the null-conditional access. I log the failure as a warning so the reason is not lost. Exceptions of other types still propagate, and that seems acceptable.

HttpRequestError requires System.Net.Http on a recent runtime, so I need that using. Whatever registers the engine's IUpdateQuery has to point at this service. Tests should cover each mapping, the fallback when there is no inner HttpRequestException, and the NotSupportedException from GetDescriptions.